In the files panel tabs (recordings, songs, pieces), the local that holds the first list entry is called `obj`, which says nothing about its role. That makes the auto-select-and-center logic harder to read. The variable should say that it is the first item. Behaviour should stay exactly as it is.

In `Start`, the recordings tab instantiates one button per `RecordingInfo`. It keeps the first instantiated `go` in a local named `obj`. After the loop it enables or disables the save and delete buttons. If `obj` is set, it calls `HandleButtonPress` on it and centers its `RectTransform` through `CenterOnItem.CenterVertically`. The generic name hides the fact that this holds the first entry, the one that gets preselected. I'm renaming it to `first` in the declaration, the null check inside the loop, the assignment, and the post-loop block. The logic is untouched. An empty list still leaves `first` null, so nothing is selected or centered.

The songs and pieces tabs follow the same pattern with the same `obj` name, so I'm renaming them the same way to keep the three tabs consistent. In the pieces tab, `HandleButtonPress` builds a local called `name` for the ".a2p" filename. I'm renaming that to `full_name` so the comparison against `info.name` reads more clearly. No new test is needed beyond checking that selecting and centering the first item still works.